The nested script helpers in this file (edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, the helper above them and the eval loop) all do the same thing: read edvClient and edvJSData from the enclosing frame, then write them back at the end. Their local names are terse and vary from one function to the next (stk1 or parent1, l1, par, loc, l), which makes the shared pattern hard to spot and easy to misread. Please give them consistent, descriptive names. Behaviour must stay exactly the same.

Each nested function starts the same way. It takes v.ScriptObjectStackTop().GetParent(), casts it to Microsoft.JScript.StackFrame and reads localVars. It pulls edvClient from slot 0 and edvJSData from slot 2, then calls GetParent() on the frame and discards the result. After the real work it fetches the parent frame again, writes the two values back into slots 0 and 2, and calls GetParent() once more. edvnew is the exception: it only touches slot 0. The eval loop is different too. It copies seven locals into the current frame's localVars before Eval.JScriptEvaluate and reads them back afterwards, and on exit it writes edvJSData back into slot 2 of the parent.

The naming is the problem. Most of the functions call the first frame stk1, and two of them call it parent1. The slots array is l1 at the start, loc at the end and l in the eval loop. The closing frame is par. A lowercase l beside a digit 1 is easy to misread. Because the entry and exit blocks use unrelated names, you can't see at a glance that they touch the same frame and the same slots. I'll use one scheme everywhere: parent and localVars for the read at the start, parentAtEnd and slotsAtEnd for the write-back, and locals in the eval loop.

The code plainly invites a shared helper that loads and stores the client and data, since the block is repeated almost verbatim. I'm not doing that here. edvnew uses only slot 0 and the eval loop writes only slot 2, so a helper would need variants or flags. Moving the stack walk into another method would also change how the calls are arranged around v. Each function is marked with JSFunctionAttribute as IsNested and HasEngine, and I'd rather not touch how that interacts with the engine's scope stack in the same step. A pure rename keeps every call, cast, slot index and order exactly as it is, so a reviewer can check it line by line. Extracting a helper can come later as its own change.

The risk in a rename is a name clash. C# rejects a local that shadows another in an enclosing or sibling-overlapping scope. So I need to make sure parent, localVars and parentAtEnd aren't already declared in any of these methods, including inside the if and else branches of edvar and edvarname. In the eval function I need to check that locals doesn't clash with caller, own, evaluated or anything inside the try/catch. The compiler will catch any clash, but I'll also re-read each method to make sure every old name has been replaced, especially in the read-back half of the eval loop, where l is reassigned rather than redeclared. The name `own` at the end of that function already reads clearly, so I'll leave it.

Nothing outside these methods refers to their locals, so no other code has to change. The comment above the first function already describes the slot 0 and slot 2 convention, and it still holds under the new names.

Behaviour is meant to be identical, so any test should pin down what the code already does. Calling edvar or edvcode from script should see the enclosing frame's edvClient and edvJSData, and after the call those frame slots should hold the same objects. edvcode with a non-null args should pass freshly built data, and with null it should pass the caller's data. In the eval loop, code that assigns to a local like msg or returnValue should have that value read back, and the evaluation result should become localValues. If existing script tests pass unchanged and the build is clean, the rename is done.